Under Mono, Save All, printing and roll forward can crash or corrupt memory while their progress window is up. The window runs on its own thread, and libgdiplus breaks when two threads draw text at once. On Mono the progress window should stay on the calling thread and be gone once the job finishes.

Right now ProgressHandler.Show builds a ProgressBarDialogEx and starts a new thread. That thread calls ShowDialog and runs its own message loop, so the caller keeps working and sends updates. Under Mono, GDI+ lays out text through pango, which corrupts memory when two threads draw text at the same time. A second UI thread is therefore the problem on that runtime. I detect Mono with Type.GetType("Mono.Runtime"). Only there do I show the dialog modeless on the calling thread, and Hide closes it. On .NET I keep the thread path, because there it is what lets the caller go on working without freezing.

exitClicked has to be reset before either path, so I move it ahead of the branch. The parameterless Show also needs a Mono branch. HideProgressBar sets DialogResult, but that only closes a modal form, so the modeless case also needs an explicit Hide call when the form is not Modal.

The test calls Show, finds the ProgressBarDialogEx in Application.OpenForms, and checks that InvokeRequired is false. After Hide it checks that the form is disposed. This assumes the tests run under Mono.